Writing a grid back into an existing net file loses each link's NetLinkType: every link comes out as type 2, whatever the edge says. A full write already keeps each edge's own type. Rewriting an existing file should preserve the link kinds too, so data survives a round trip.

The method that writes into an existing NetCDF file fills NetNodeX and NetNodeY from the grid's vertices, and then writes NetLinkType as a repeat of 2 for every edge. The comment next to it admits the mismatch: Write stores each edge's own NetLinkType, but this path does not. As a result, any edge marked as type 1 silently becomes type 2 after a rewrite. The fix is to project grid.Edges to their NetLinkType values, in the same order that CreateLinkData uses for NetLink. That keeps the existing-file path consistent with Write, and I don't need to invent any separate mapping. Once the code is honest, the explanatory comment no longer applies and can go.

For the test, I'll take the two-cell grid from the existing import test. I'll set the first edge's NetLinkType to 1, call NetFile.WriteToExisting on the same path, and then reopen the file with NetCdfFile.OpenExisting. Reading the NetLinkType variable should give exactly 1 followed by six 2s. That pins down both the per-edge value and the edge order. I have to remember to close the file afterwards.